Winning the final stage in Stage mode breaks the game. Both the win handling and the win screen's "next" button look up the level after the current one, and for the last level there is none. I want the final win saved normally, and "next" to return the player to the level list.

In WinUI's next handler, Stage mode takes GlobalInfo.currentLevel.id as the index of the following level. Ids start at 1, so data[id] is the next level. For the last level that index equals LevelListLoader.data.Count, so indexing data throws instead of loading a stage. GameController's stageWin branch has the same flaw: it unlocks data[currentLv] before saving and before showWinUI. On the last level that throws too, so the save and the win panel probably never happen.

I'll guard both places rather than wrapping the index. In GameController the unlock runs only when currentLv is below data.Count; the save and win screen still run. In WinUI, when nextLevelid is at or past Count, I'll call SelectMap with the current mode and return. A test should clear the board on stage 64, win it, and check three things: winPanel is active, the saved Step at index 63 is 1, and clicking next lands on the map scene.